The room-ID label and other localized text are fetched through `RenteZo<LocManager>`, an unclear, unreadable name for what is plainly the singleton accessor. Every `LocManager` lookup should go through a clearly named `Singleton` accessor. Displayed text must stay exactly the same, including the room-ID prefix, space and ID.

In this file there are two spots that fill `m_GameRoomIDText`. Each builds the text from `RenteZo<LocManager>.GetInstance().GetText(LocKey.KEY_EVROLIA_TEXT_ROOMID)`, then a space, then `roomId`. The `RenteZo` name says nothing about what it does, and the same call appears in many other places: room-ID labels in other game namespaces, the LocText components, `CardTypeEvaluator`, `UIDownload` and `Game5ColokItem`. Because of that, I rename the accessor at every call site and don't wrap it locally. I'm assuming a generic `Singleton<T>` with a static `GetInstance()` exists or is being introduced. Whether `RenteZo` itself is renamed or removed still needs a look, so nothing dangles.

Inside this file I only swap the type name. The null checks on `m_GameRoomIDText`, the concatenation order and the `m_GameRoomIDTextV` branch stay as they are. The main risk is a call site I miss, so after the change a project-wide search for `RenteZo` should come back empty and the build must succeed. A test should check that the room-ID label still reads the localized prefix, a space, and the ID.